The AssetPack split-mode test for the Android player build no longer matches what the build produces. Android builds now put a memory-advice default configuration file under the unityLibrary module's main assets folder. The test's exact lists of expected files there omit it, so the assertions fail even though the build is correct. The expectations should cover this file in both the initial build and the rebuild after the exported project is deleted.

The test sets ApplicationSplitMode to "AssetPack" and runs the build. It then checks with Assert.Equal the exact sorted list of files from run.FilesUnder under unityLibrary/src/main/assets. It deletes the exported project directory, builds again, and checks that list once more along with the contents of UnityStreamingAssetsPack and UnityDataAssetPack. Since the build now also writes memoryadvice/default.json into the unityLibrary assets, both exact-match lists are one entry short. The fix I want is to keep exact matching and add that path to both lists, not to switch to Assert.Contains or filter the file out, because exact matching is what proves each file lands in the right module.

The entry goes last in each array, after "config.txt" in the first list and after "bin/Data/unity_app_guid" in the second. That assumes FilesUnder returns paths in ordinal sorted order, which is probably the case given the present ordering of entries, but I still need to confirm it. The second build shows the file staying in the base module rather than moving into an asset pack. That is worth pinning down, while config.txt moves to UnityStreamingAssetsPack and the sharedassets split moves to UnityDataAssetPack. The asset-pack expectations and the settings.gradle and assets_info.json checks stay as they are. Other tests that list unityLibrary assets exactly probably need the same update, and I still need to look at them.